When a walking enemy such as Jim, a Recluse, Acht, Khan, Hanz or Rustle dies, the pickups it leaves (health, armour, bombs, coins) can end up at a height where the player cannot collect them. Some sit below the floor, and walking over them does nothing. Players lose loot they earned, and the problem is easy to miss. Every drop from these enemies should rest on the floor or one unit above it, where a player walking across the room touches it and picks it up.

Each of these walking enemies is built the same way. Enemy sets it up with a height value that differs per creature (1.05 for Jim and Hanz, 0.55 for Recluse, 0.85 for Acht, 1.55 for Rustle, 2.05 for Khan), and Controller gives it a capsule. The enemy also carries a spawnObjectsOnDeath component. Nothing here sets that component's spawnPos, so the drops probably spawn relative to the enemy's own transform. That transform sits at a different height for each creature. The drops then apply their own offset of 0 or -1 on top of it. With a low origin like the Recluse's, a -1 offset puts a pickup under the floor, and with a tall one like Khan's the pickup floats too high to touch.

I want all walkers to drop from the same point: 1.25 above the room floor. With offsets of 0 or -1, a pickup then lands at 1.25 or 0.25, which is on the floor or a unit above it. I'll add a small Walker helper that calls Controller and then adds a "Drop Point" child through Part, at local y 1.25 minus the enemy's localPosition.y, and sets that as spawnPos. All five builders call Walker in place of Controller. I prefer this to changing the offsets inside spawnObjectsOnDeath. That component is probably shared with enemies that don't walk, and the mismatch is about where each walker sits, not about the drop logic. Working from localPosition also covers the champion and normal Recluse without special cases.

Two assumptions need checking. First, the enemy's localPosition must already be set when Walker runs, which I believe Enemy handles but should confirm. Second, the room floor must be at local y 0 in the parent. The drop point is a child, so it moves with the enemy. That is what I want horizontally. If an enemy can change height before it dies, the point moves up or down with it, which is fine for these ground-bound creatures. Every one of these objects must have a spawnObjectsOnDeath component, or GetComponent returns null. That needs a look too.

The test should enter a room and make the player survive contact with high armour. It should meet a Recluse, record the existing objects, set the spider's health to zero and wait. For each new Health, Armour, Bomb or Coin clone, it should assert the y position is above zero, place the player over the pickup at y 1.01, wait, and assert the pickup has been destroyed. It should also require at least one drop, so the test cannot pass when nothing spawns.